The bundled manual can't be found when the program is started from a folder other than its own, for example through a shortcut with a different "Start in" folder. The program should always locate its own folder, no matter where it was launched from.

Right now SetOrCreateWorkingDirectory stores Environment.CurrentDirectory in _programDirectory before switching the current directory to the Langzeitarchivierung folder under Documents. That value is only the program folder when the process happens to start there. Launched from a shortcut with another start folder, from a command prompt elsewhere, or by a file association, it is some unrelated folder, so the manual lookup fails. Reading it before SetCurrentDirectory, as the existing comment stresses, does not help with that.

I'll take AppContext.BaseDirectory instead, which points at the folder the application was loaded from regardless of the working directory. It ends with a directory separator, and the old value did not. Code that builds the manual path probably appends its own separator, so I trim the trailing one to keep the format the same. The doc comment and the inline comment need updating too. A test should start the program from a different folder and check that _programDirectory is still the executable's folder without a trailing separator.